Two chat bugs need fixing. First, when a quick chat's completion callback opens another quick chat, the second chat does not return to the view the player was in. Second, a dialog stage with no text, such as an emote-only stage, cannot be advanced, so the conversation gets stuck. Both cases should behave like any ordinary chat.

In AdvanceCommand, and in the matching end-of-chat branch further down, a quick chat that finishes leaves its view, sets Manager.CurrentView to Manager[this.QuickView], and then runs AfterQuickChat. QuickView is cleared only after that. The callback is already copied and nulled before it runs so a chained chat can set its own callback. QuickView gets no such protection. If the callback opens another quick chat, it probably records a new QuickView, and the trailing `this.QuickView = null` wipes it. The second chat then has nothing to return to. My fix is to clear QuickView right after it is used and before the callback runs, in both places, and to widen the comment so it covers both fields.

Separately, AdvanceCommand does nothing while c is 0, which guards against a held key skipping a stage unseen. A stage whose ClippedText is empty never types a character, so c stays 0 and the stage can never be passed. I'll also accept the advance when ClippedText.Length is 0. Text stages keep the guard. I'll update the comment on c to match. Tests should cover two things: a chained QuickChat ends back in view System, and an emote-only stage advances to the next line.